The test where Updater replaces itself is slow and unreliable. The child process drives the update button by hand and then sleeps for a fixed 30 seconds. The parent waits for file_update to move the new Updater.exe into place, so the result depends on when that helper runs. The test also writes a leftover debug line to a hard-coded temporary path. I want the test to answer its own message boxes and follow the same update path as the other tests. Its final check should confirm that the new updater arrived, whether file_update has already swapped it in or not.

In the child branch of the self-update test, the code builds a Form1, calls Check, queues a single Yes, invokes btn_update_final_Click and then sleeps for 30 seconds. That sleep leaves whatever box the worker raises to the echoing MsgBoxCloser. In the parent, the code appends a diagnostic line to a fixed file under /tmp. It then asserts that the "The update service must now close" text was seen. Finally it pumps for up to 30 seconds until Updater.exe in the install folder reads "new updater". That last wait depends on file_update, which Updater starts as it ends, and on how quickly that helper works. The fixed sleep and that race are why the test is slow and flaky.

I want the child to go through UpdateToLatest like the other update tests, answering Yes to the confirmation and OK to the closing notice. UpdateToLatest currently always queues its own Yes, which would land behind the preloaded pair and answer the wrong box. So it should queue Yes only when the queue is empty. A caller that preloads its replies then keeps its order, and existing callers that pass an empty closer behave exactly as before. One thing still needs a look: any caller that might reach UpdateToLatest with stale replies left in the queue would now skip the Yes.

In the parent, I stop waiting for the swap. I check that either the verified copy under Updates or the Updater.exe in the install folder holds "new updater". That proves the download and its verification worked without depending on how far file_update has got. The cleanup that kills processes whose command line mentions the install directory stays as it is. The /tmp debug line goes.

Separately, I turn UpdaterKit from a Friend module into a MustInherit class with Protected Shared helpers. UpdateTests, SupportTests and probably the other test classes that use Ctl, Handle, Pump, Publish and similar helpers must inherit it, so those classes need checking too. The test should pin down the message texts the child echoes and the presence of the new binary in one of the two places.